Dialogs built on top of the address-picking dialog cannot reach the Excel application the base dialog already holds, so they cannot work with the workbook themselves. Derived dialogs should get that access, while the base dialog keeps sole control of how cell selections are handled.

Today RetAddresDlg keeps the Excel application in a private _excelApp field. Subclasses cannot see it, so a derived dialog that needs the workbook would have to obtain its own Excel.Application reference or go through some other path. The opposite is true of SheetSelectionChange. It is protected, yet it is an internal event handler. It writes the picked cell's absolute A1 address, such as $B$3, into textBox1, and nothing suggests subclasses are meant to call or rely on it.

So I am swapping the visibility. _excelApp becomes protected so derived dialogs can share the same instance instead of creating another. SheetSelectionChange becomes private so the selection-to-textbox behaviour stays sealed inside the base class. Before narrowing the handler, I need to check that no existing subclass calls it, because such a call would stop compiling. The other files in this work probably include the derived dialog that uses _excelApp. A test should confirm two things. First, a subclass can use _excelApp. Second, a selection change still fills textBox1 with the absolute A1 address.